Clicking an item in the combo box's drop-down list only opens or closes the list; it never chooses that item. The item index, the displayed text and the index-change event stay unchanged. Clicking the box itself also does nothing. Clicking an item should select it, and clicking the box should drop the list down or take it back up.

Right now each item button built in the item loop gets a listener for OnPopButtonClick, and optionally OnPopButtonDoubleClick when DoubleClickChange is set. Choosing an item only happens when something calls OnSelect with the node's UIData by hand. The comment there even says buttons "only toggle the list". The item's data.index is already set to the loop index for OnSelect to read, so the fix is to also add an OnSelect(data) listener on the same button. That is better than making OnPopButtonClick look up which item was clicked. Each delegate captures its own data, so every button selects its own item.

For the box itself, I'll make the partial class implement IPointerClickHandler. It selects m_Input's game object through the EventSystem, which keeps the list open, and then calls OnPopButtonClick. The test that clicked an item and then called OnSelect by hand no longer fits and needs to go. A replacement test should check that clicking item_2 gives itemIndex 2, text "large" and one index change, and that clicking the box toggles isDroppedDown.